The workspace query lookup that resolves a prism path to a data type or object no longer compiles against the reworked prism path types. A name step value now exposes its text under a different member, and the path step, along with probably the value used in the "No such object" and "Ambiguous object reference" messages, is now a value type. Resolving prism paths in the workspace should work as before, and the error messages should keep the same wording, with the offending step or reference still written into them.

Today, when the unique first step is a DataType step whose value is a PrismPathStepValue.Name, the lookup reads the text through a Name member and passes it to DataTypeIndex.Instance.TryDataType. Name values now give their text as Text, as the new tests read it, so that read has to change. The rest of that branch stays as it is.

The error paths write the value into the message with an inline pattern: if it is IFormattable, call ToString(null, CultureInfo.InvariantCulture), otherwise ToString(), then ?? "". PrismPathStep is now a readonly partial struct. Testing a struct that does not implement IFormattable against that interface with a type pattern is probably rejected by the compiler as a pattern that can never match. The same probably holds for _unique_this in the None and Many cases of the Ambiguity<int> switch, but I still need to check its type. I could drop the IFormattable test and call ToString() directly, since a struct that does not implement the interface always takes that branch. But the same inline helper is used elsewhere, so I would rather keep one shape. Casting to object first boxes the value and keeps the pattern valid whether or not the type ever gains IFormattable. The boxing cost only arises on error paths. For a struct the ?? "" fallback can only matter if an override of ToString returns null. I leave it in to match the other call sites.

Other callers of the old Name member, and other places that test these structs against interfaces, still need a look. A test should check that a DataType path resolves through its name text. It should also check that an unexpected first step, a missing object and an ambiguous object each give an error that starts with the same prefix as now and includes the step or reference text.